The person form's calls to the prpr007 procedure, made when a document number is entered on insert or changed on update, no longer match the procedure. prpr007 now takes all of its parameters by reference, and the form must match so that it builds again. The consecutive number and the existence flags should keep reaching the form.

prpr007 is called in two places: on insert, and on update when A141PerNumDoc differs from O141PerNumDoc. Today it gets the document number by ref and AV34perconper2, AV10Existe and AV33existe2 as out. The procedure's signature now probably declares those three as ref, like the other procedures this project calls with ref only (pcarlog, for example). C# will not build a call whose out modifier does not match a ref parameter. So the fix is to switch those three arguments to ref at both call sites. Putting out parameters back into prpr007 would undo the signature change, so I don't want that. The calls to AssignAttri that follow stay as they are and still push the returned values to the form.

One difference matters. With ref, the procedure now receives whatever those variables held before the call, not a fresh slot it must assign. If prpr007 leaves a flag unset on some path, the old AV10Existe or AV33existe2 value now survives. I need to check that prpr007 sets all three on every path. A test should enter a new number, then change an existing one, and check the consecutive number and both existence flags each time.